The event-provider setup code for the viewer's COM events is hard to read. It uses an unexplained local name for the events interface GUID, plus a throwaway temporary and a redundant cast when fetching the connection point. It should read plainly, with behaviour unchanged, so maintainers can follow how event hookup works.

Today `Init` builds the GUID of the events interface into a local called `g1`. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an `IConnectionPoint tmp` as the out argument, then casts `tmp` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The temporary and the cast add nothing if the field already has the type the out parameter expects. So I'll give the GUID a descriptive name and pass `m_ConnectionPoint` straight in as the out argument. The byte table for the GUID stays exactly as it is. The sink helper's event parameters are also being renamed from `a` to `state` and `remaining` in the same spirit.

Passing a field as `out` only compiles if its declared type matches the out parameter exactly. I still need to confirm that `m_ConnectionPoint` and `tmp` resolve to the same `IConnectionPoint`, since the explicit cast hints that they might not. I should also check that failure handling is unaffected: if `FindConnectionPoint` throws, the field is probably still left unassigned, as before. A test should show that after construction, advise works, handlers receive the state and remaining values unchanged, and unadvise detaches them.